The rope's resting state, meaning no rope is out, has been renamed in the rope state enum, and the old name Idle no longer exists. The game-flow code still compares against Idle in several places, so the project will not build. Every check that asks whether the rope is out should use the new name and keep its current behaviour. That covers firing, the trial distance limit, resetting the level and killing the player.

This class compares sRope.State against RopeState.Idle in five places. The first is in the trial-distance check in the update loop. The next two are in the action-press handler: one where dontCareAboutRope is computed, and one where a rope is spent from sRopesRemaining only when the rope is at rest and the stick is held. The last two are in the reset path and in KillPlayer, where sRope.Remove() runs only if the rope is not at rest. With the enum member now called None, each of these comparisons fails to compile.

The fix is a plain one-for-one swap of Idle for None. The meaning does not change, because the value still stands for "no rope out". I am keeping every condition exactly as it is: the == and != directions, the checks against Shooting and Retracting, the stick test against Vector2.Zero, and the HasLimitedRopes decrement. I'm not adding a compatibility alias or an extra property on the rope. A single clear name is better than two names for the same state, and other enum renames in the project, such as the rock types, seem to follow the same clean-rename approach.

I still need to search the rest of the project for any other RopeState.Idle use, probably in the rope class itself and any drawing or HUD code, because those break the same way. A test should check that firing with the stick held uses up exactly one rope only from the resting state. It should also check that the reset path and KillPlayer call Remove only when a rope is out, and skip it when the rope is already at rest.